This partial class of Main in FreeAllDownload is out of step with the helpers it calls. It still uses the old name for the unknown media format type, the old guess-by-extension helper, and an engine-settings step that no longer matches what it is supposed to apply. The code needs to build against the current API and still pick the right format for downloads that carry no known type.

GetFormatType returns dvf.FormatType whenever it is not WebMediaFormatType.Unknown. Otherwise it takes Resources.MP4_FORMAT joined with dvf.Extension and passes it to YoutubeRelatedTypes.GuessFormatByExt. The settings method fills in the output folders and DownloadAlgorithm from the provider, then calls ApplyEngineSettings. The enum member for "unknown" is now MEDIA_FORMAT_TYPE_UNKNOWN, and extension lookup goes through YoutubeRelatedTypes.GetFormatByExt. Another file is already switching from VideoTypes.GetFormatByExt to that same helper, so I'll use it here too and keep the MP4_FORMAT-plus-extension argument exactly as it is.

The final call becomes ApplyProxySettings. That is probably what the step really sets up, but I still need to check that it covers everything the old call did. Everything above that call stays as it is.

A test should cover both paths of GetFormatType: a file with a known FormatType returns it unchanged, and a file with the unknown value falls back to the extension lookup. It should also check that the settings method still ends up applying the proxy configuration.